The capture add-in's ribbon markup cannot be fully used by the main window. Commands that name a callback method on the add-in, for example opening and closing the camera control panel, do not run. Dialogs declared in the markup are never registered, and add-in panels have no place to dock. The capture add-in should load and work through its ribbon like any other add-in.

Today AddRibbon takes only the markup string. For every command element it builds the command by creating an instance of the type named in the type attribute and casting it to McCommand. A command that instead names a method through onAction, as the capture add-in's OnCameraLoadControlPanel and OnCameraUnloadControlPanel are meant to be used, has no type attribute, so FindType gets nothing to look up and the registration breaks. The method belongs to a specific add-in instance, so AddRibbon needs that instance. I'll give it an optional addIn parameter, which leaves existing callers valid, and have Program pass the ribbon object it already holds. When onAction is present the command becomes an McCallbackCommand bound to that add-in and method name. Otherwise the old type path stays.

Markup can also declare dialog elements. Those get registered with _app.Dialogs by name, with their type and label. Separately, app.Panels.Container is set to SideDock in the constructor so that panels opened by add-in commands have a place to dock. A test should load markup with an onAction command and check that running it calls the add-in method. It should also check that a command with a type attribute still works when no add-in is passed.